The printed Workload Analysis table leaves out the first workload row of the selection grid, so the report is incomplete. The success message also pops up from inside the print routine itself. That blocks anything that drives the printing directly, such as an automated test, which should be able to print without a modal box appearing.

When the user picks the Printer option, the code sets the font, shows the wait cursor and calls PRINTWKLD. That routine walks WKLDSEL_Form.dgvWklds starting at index 2, up to Rows.Count - 8. It formats each row's cells and ends the document with Printer.EndDoc, and only then shows the "Workload Analysis Table Printed Successfully" message box. Starting at 2 skips row 1, which probably holds the first workload (the test expects CICSPROD in the output). I change the lower bound to 1 and keep the upper bound as it is. Row 0 stays excluded, which I assume is intended, though I should check what it holds. Cells 1 and 2 are still trimmed through late binding, so row 1 needs strings in those cells too.

I move the message box out of PRINTWKLD and into the Case 0 branch, right after the call and before the cursor is reset. The user still sees the same message, but the routine itself no longer blocks. The build test relies on this: it checks proption(0), calls w.PRINTWKLD() directly, clicks Command2, and reads PRINTER.TXT. That test should confirm the first data row and the uncaptured line both appear.